Unread infos are not being marked as read in two situations. When a list of infos is shown, the unread ones should be saved as read, so their "new" mark appears this one time and the home screen's unread counts go down. When the user unsubscribes from an association or a shop, that subcategory's infos should stop counting as unread.

The shared static helper class holds the Firebase token registration and utilities like dpToPx. It has nothing that marks infos as read from a list screen, or that clears unread infos after an unsubscribe. I am adding two static helpers there that hand their work to Misarex.Core.Helpers.SetAllInfosToLeido. PlanificarSetLeido takes the list's InfoMini items and keeps only those with Leido false. It resolves each to the full info through InfoManager.GetInfo and drops nulls, since a mini entry may have no stored info. It still takes an Activity it does not use yet, probably so callers keep one signature. It runs synchronously, so the saved state is in place before the counts are read again.

ClearNoLeidosDeInfoMini_Async filters InfoManager.GetInfosPorMunicipio(muniID) by SubcategoriaID equal to the given id. It runs on a new Thread, because unsubscribing should not block the UI, and nothing waits on it. PlanificarSetLeido needs System.Collections.Generic, and the adapters namespace probably for InfoMini. A test should check that already-read and unresolved items are skipped. It should also check that only infos of the matching subcategory in that municipality are marked.